Components such as AdManager, GiftManager and the shop behaviour expose list fields that start out null when they are added from code instead of set up in the editor. Every script that builds them at runtime, including the example scene builder and the ad tests, must first assign an empty list before adding items. These lists should start empty, so callers can add to them straight away.

Right now the example builder assigns new lists to ads.m_TestDevices, ads.m_NoAdsElements, gifts.m_Gifts and shopBehaviour.m_CharacterList before using them. Without those assignments, the loops that call gifts.m_Gifts.Add and shopBehaviour.m_CharacterList.Add would throw on a null reference. The test setup does the same thing for m_NoAdsElements. This is boilerplate that each new caller has to remember, and it only exists because the fields have no initial value when the component is created through AddComponent.

I want to give these fields an empty list where they are declared, in the component classes, and then drop the manual assignments here and in the test. I prefer a declaration initializer to creating the lists in Awake. The test adds AdManager to an inactive owner and runs its setup callback before activating it, so Awake has probably not run when the fields are first touched. A field initializer is in place as soon as the component exists. Lists that the editor serializes should keep their saved contents, but that needs a look for each field. A test should build each component from code and check that its lists are empty and usable right away, with no manual assignment.